The files-download interface only lets a caller start, stop and listen to a batch of URL downloads, and it reports counts. Callers cannot use it to run the per-file path of a pack. That path means reading the pack's file list from the server, learning which files are already held at their version, checking free space, downloading the rest, recording versions and listing the bundles on the device. The interface needs to support that path the same way the archive path already does.

Today the interface exposes the two StartDownload overloads, StopDownload, Listen, the total and current counts, and IsDownloading. That is enough to fire off URLs, but not enough for the loader to run a pack through the per-file path. ArchiveManager already offers an async sequence. It loads pack info, returns the cached files as a (string[], bool) tuple, checks space, and has GetInfoFromPairs. I want the per-file downloader to mirror that sequence so the orchestrating code can run both paths with the same await steps. So I'm adding LoadPackInfoFromServer(int id), GetCashedFilesAsync, CheckSizeOfArchive, DownloadFilesAsync, GetInfoFromPairs, a ProgressInfo Info and the CachedBundlesManager list. I'm keeping the misspelled GetCashedFilesAsync and the archive-flavoured CheckSizeOfArchive name so the two types line up. Renaming them would mean touching ArchiveManager too.

The members are order-dependent. The cached check needs the pack info loaded first, and the space check and download work from the to-download set it computes. If no pack info has been loaded, the cached check should return an empty array and false. DownloadFilesAsync must complete when nothing is left to fetch, and also when a file fails, so that awaiting it never hangs. GetInfoFromPairs returns false while a download is running. Tests should pin those cases down, plus the split between cached and to-download when a stored version matches. The new members use ProgressInfo and BundleJsonList, so the file needs the matching usings. Any other implementers of the interface probably need a look.